The iTween calls in the Home screen's clan symbol picker and in the camera Follow script build their option hashes from a `Key` holder. We want these calls to use iTween's own literal parameter names instead. Tween behaviour must stay exactly as it is now.

Right now the symbol-select tween in Home moves selectSymbolCreateClan to the chosen symbol's x position. It keeps its own y and z. The tween runs linear over 0.15 seconds and calls EndSelectSymbol on gameObject when it finishes. Every option name comes from a `Key` member such as Key.position and Key.oncompletetarget. The Follow camera tweens do the same for position, speed, easetype, oncomplete and oncompletetarget. The goal is to drop that indirection and pass the plain strings iTween.Hash reads: "position", "time", "easetype", "oncompletetarget", "oncomplete".

The strings have to match iTween's expected keys exactly. A typo would not fail to compile. The option would just be silently ignored, which is the main risk here. Values and the order of arguments stay the same.

Other files probably still reference `Key`, and I need to search the project and convert every use. After that, `Key` itself may be removable, but that needs a look first. A check should confirm that the symbol selector still glides in 0.15 seconds and fires EndSelectSymbol. It should also confirm that the camera reaches the last destination and calls EndLevel, and that EndInfinite still chains in endless mode.